The problem page still checks two permission roles under names that no longer match the current permission set. These are the role that lets a rep route a problem only by group, and the role that lets a rep add work history without full edit rights. Both checks should use the current roles, so the routing controls and the "Add to Work History..." item appear for the right reps.

Today the routing section is shown when the problem is new, or when the rep holds Problem_Route or SelfRouteProblem and at least one of the group, location, name or skills routing modes is enabled. The work history menu item and uxToolbar_AddWorkHistory are shown when the problem is new, when AllowEdit is true, or when the rep holds WorkHistoryEditOwn. The rest of the problem and change pages are moving to the Area_Action role names, such as Problem_View_My_Assigned, Change_Route_By_Group_Only and Problem_Create_New. So SelfRouteProblem and WorkHistoryEditOwn probably no longer match the roles reps are actually granted. I'll use Problem_Route_By_Group_Only and Problem_Add_Work_History, which line up with the change page's Change_Route_By_Group_Only / Change_Route pairing.

I'm only renaming the role in each check. The condition shape stays the same: the new-problem shortcut, AllowEdit, and the requirement that a routing mode be enabled. The enum members still need checking in PermissionRoleTypes, and I need to see whether anything else references the old names. A test should confirm that a rep with only Problem_Route_By_Group_Only, on an existing problem with a routing mode enabled, passes the routing check. It should also confirm that a rep without AllowEdit but with Problem_Add_Work_History gets the work history item.